Importing the address, bank account and dependant ("persoana intretinere") CSV sections is fragile. A row with too few fields makes the import stop partway, and so does a non-numeric insured-type code on a dependant row. Every row after it in the file is skipped, even when those rows are valid. Short rows should be accepted as long as their trailing optional columns are simply missing. A bad insured-type code should be logged as an error for that row only, so one malformed line no longer blocks the rest of the file.

Right now several columns are read by position without checking the line length first. In the address section, `Localitate`, `Strada`, `Numar`, `Bloc`, `Scara`, `Etaj`, `Apartament` and `CodPostal` are assigned directly from `line[COL_Adresa...]`. In the account section, `AlteInformatiiCont` is read from `line[6]`. Two other guards look protective but are off by one: `line.Length >= 1` followed by `line[1]`, and `line.Length >= 5` followed by `line[5]`. Both still index one past the end when the length equals the bound. In the dependant section, `int.Parse(line[4])` throws on non-numeric text. The existing comments say these exceptions reach the outer import loop, which abandons the rest of the file.

The fix should follow the pattern this file already uses for sector and SIRUTA. Those fields are guarded by `line.Length > COL_...` and are set only when the column is present. I'll put the same strict-greater check in front of each address assignment. I'll change the two `>=` guards to `>`. I'll guard the account's extra-info column the same way. I intend to use `COL_ContAlteInformatii` in that condition while still indexing `line[6]`. That constant is probably defined elsewhere in the file, so I need to confirm it equals 6, or the guard and the index would disagree. I considered wrapping the whole row in a try/catch. I rejected it because it would hide real bugs, and because the file's style is explicit validation with `ErrorLog`. A missing optional field isn't an error, so the row should still go through.

For the insured-type code, `int.TryParse` with a null fallback fits the existing flow. A null result already triggers `ErrorLog(Object.PersoanaIntretinere, ..., "Campul Cod tip asigurat nu este unul corect!\n")`. A non-numeric value therefore produces the same message as an unknown numeric code and rejects only that row. I don't need a new message or a new branch.

Edge cases to keep in mind: when an address column is absent, the property keeps whatever value `adresa` had before, which is probably its default. I should check that later save or validation code handles an unset `Localitate` or `CodPostal`. An empty but present column still gets assigned an empty string, as it does today. The `line[4]` read for the insured type sits in an else branch whose condition I should check. If that condition doesn't already ensure index 4 exists, a short line could still throw there. The sector and SIRUTA handling stays as it is.

Tests should feed a file where an early row has only a county column (length 2), another stops before the postal code, and an account row has exactly 6 fields. They should assert that these rows import without exception and that the rows after them are still processed. Another test should give a dependant row a non-numeric insured-type code. It should assert that the row gets the "Cod tip asigurat" error and that following rows still import. Boundary rows with exactly 1 and exactly 5 fields should pin down the corrected comparisons.